The Vanquish pump driver repeats the gradient composition scale factor of 10000 as a bare literal in many places: sending ramps, reading GradBCD and the GradBPnt to GradDPnt responses, and monitoring composition. These copies should share one definition so they cannot drift apart.

In this monitoring code, when the monitored property name contains ".Grad" and the response contains "GradBCD", I parse the composition with VanquishUtilities.GetCompositionFromResponse(package.Response, 10000). I then map the property name's last character to a solvent index, and for an index from 0 to 25 I store Convert.ToInt32(values[index] * 10000). Composition ramps elsewhere are sent with a factor of 10000.0, and incoming GradBCD and GradBPnt to GradDPnt values are divided by 10000.0. Every one of these sites assumes the same device unit of ten-thousandths of a percent. If someone edits one literal and not the rest, sent and read-back compositions stop matching.

I am adding a single named constant on the pump constants class and using it at every site, including these two. A shared constant states the intent better than per-file literals. The value must stay 10000, so the behaviour does not change. A test should check that a GradBCD response still gives the same integer for channels 'A' and 'C', and that a 35.5 % ramp still goes out as 355000.